The Tencent login presenter no longer builds against the updated UIManager dialog API. Every confirm, message and notification call in it still passes named arguments under the old parameter names, such as `text`, `onAccept`, `onDecline`, `textAcceptButton`, `textDeclineButton` and `messageText`. Those names are gone, so the project fails to compile. The login screen is the entry point to the game, so this blocks everything. The presenter should call the dialogs with the current parameter names. Every dialog must keep working exactly as before: same messages, same button labels, and each button still leading to the same outcome.

The presenter opens several kinds of UI dialog. When MSDK reports `IsNeedSelectAccountOnWakeup`, it shows a two-button `UI.ConfirmWindow`. One button starts `_tryUpSwitchUserWithLocalInfo` in one mode and the other starts it in the other mode, and each button carries a custom localized label. Several catch paths show `UI.MessageWindow` with either a localized exception message or a network-error string that includes `errorLocationIdentifier`. The WeChat path yields on `UI.ObserveNotificationAccepted` when the app is not installed. The device-kick path yields on `UI.ObserveConfirm` and reads the boolean back through `ToYieldInstruction`. All of these calls use named arguments.

The UIManager surface has been reworked, and the other call sites moving along with it confirm this. `RemoveAsync` now takes `runOutro` and `asDestroyImmediate`. `GetAsync` takes `runIntro: false` where it used to take `asInstant: true`. The resident layer is now `GROUND`. The dialog helpers follow the same pattern: the body text is `message`, the callbacks are `onConfirm` and `onDeny`, and the button labels are `confirmButtonText` and `denyButtonText`. Because this file binds by name, every call here breaks, even where the argument order would still line up.

I could drop the names and pass everything by position so that future renames can't break the file. I'm rejecting that. `ConfirmWindow` takes two callbacks of the same delegate type and two string labels. If those were positional, a reorder in the signature would still compile and quietly swap "use passed account" with "use local account". Named arguments are the only thing that makes such a swap a compile error instead of wrong behaviour, so I'll keep them and rename them. I also don't want to add old-name overloads in UIManager. The other presenters are already moving to the new names, and a compatibility layer would just keep two vocabularies alive.

The edge case that matters is the mapping in the account-selection dialog. The lambda formerly under `onAccept` must go under `onConfirm`, paired with the `LOGIN:USE_PASSED_ACCOUNT` label. The lambda under `onDecline` must go under `onDeny`, paired with `LOGIN:USE_LOCAL_ACCOUNT`. I'll move the bodies over unchanged. For the kick confirmation, only the parameter name changes. `isConfirmedToKick` still comes from the boolean the observable yields, so the "confirmed means kick the other device" meaning holds, provided the new `ObserveConfirm` still emits true for the confirm button. That probably stays the case, but it's worth a look. The network-error message keeps its `string.Format` with `errorLocationIdentifier`. The WeChat check still returns before any loader is shown, as its comment says, so nothing needs cleaning up there.

Beyond this file, every other caller of `ConfirmWindow`, `MessageWindow`, `ObserveConfirm` and `ObserveNotificationAccepted` that uses the old names needs the same treatment. Some of those are being updated alongside this one. A search for `text:`, `messageText:`, `onAccept:` and `onDecline:` across the presenters should catch any left over. Positional callers, like the shop purchase confirm and the network retry manager, are unaffected by the renames.

The first check is that the project compiles. Beyond that, a test or a manual pass should pin down two things. First, on wakeup with a pending account choice, tapping the "use passed account" button takes the passed-account branch and tapping the other takes the local-account branch. Second, confirming the device-kick prompt proceeds to kick, and declining does not. It's also worth confirming that the network-error window still shows the formatted code, and that the missing-WeChat notification still blocks until acknowledged.